The filter manager leaves the firewall engine and its own bookkeeping in a bad state when something fails. If adding or removing the provider or sublayer fails, an exception is thrown while the engine transaction is still open. If a batch add of filters fails partway, the managed list and each filter's id list keep entries for filters the engine never kept. Removing a filter counts as a success as long as the last delete and the commit succeed, even if an earlier delete failed. Failures should leave both the engine and the manager's state consistent.

Several methods here open a transaction with FwpmTransactionBegin0 and then throw on the first bad result. In the provider/sublayer install path and in the removal path that deletes the sublayer and provider by key, nothing calls FwpmTransactionAbort0 before the throw. The transaction is left open on m_hEngineHandle. Any later begin on that handle is then likely to fail or to be mixed up with the half-finished work. The fix is to call FwpmTransactionAbort0 right before each of those four throws, which matches what the batch add path already does when its begin or commit fails.

The batch add is harder. It loops over filterList and calls AddFilterInternal(filter, false) three times per filter, once for each ALE layer, and calls UpdateGUID between the calls. AddFilterInternal probably appends to managedFilters and to the filter's internalFilterIdList as it goes. If one of those calls throws, or if the final commit fails and the engine rolls back, those entries point at filters that no longer exist. Before the loop I save managedFilters.Count and, for each filter, internalFilterIdList.Count. The loop and the commit go inside a try. The catch trims each list back to its saved length and rethrows. Trimming by saved length is better than tracking each added id, because it doesn't depend on how AddFilterInternal records things, only on the fact that it appends. It also copes with a filter that shows up twice in filterList, since each slot keeps its own saved count.

One thing still needs a look. When AddFilterInternal throws with manageTransaction false, does it abort the transaction and set _transactionMres itself? The catch only restores the lists. The commit-failure branch inside the try already aborts and sets the event before it throws, so that path works. The throw from inside the loop depends on what AddFilterInternal does.

In the remove path, result is overwritten by each FwpmFilterDeleteById0 call and then by the commit. So a failed delete followed by a successful one still reaches the result == 0 branch, and the filter is dropped from management while parts of it stay in the engine. Using |= instead means any nonzero code, including one from FwpmTransactionBegin0 when this method manages the transaction, keeps result nonzero. The combined value is no longer a meaningful error code, but the code only tests it against zero, so the actual value doesn't matter. When manageTransaction is false, the starting value of result comes from code before the loop. I should confirm it starts at zero, or the filter could never be removed.

Related changes are needed elsewhere. The wrapper should treat a false return from InstallEngine as a failure instead of ignoring it. Dispose should close the engine handle and clear the manager reference. The filter should keep its condition objects alive for as long as it uses their memory. The IPv6 DHCP filters should use ports 547 and 546. The LUID bit-field setters should clear their field before writing, not OR into whatever was already there.

Tests should check that a failed sublayer or provider add or delete leaves no open transaction, so the next begin succeeds. A forced failure partway through a batch add should leave managedFilters and every internalFilterIdList at their earlier lengths. A remove where an earlier delete fails but the last one succeeds should leave the filter managed.